Table loading does not fit the rest of the Word document model, and it does not end where it should. The other element parsers (paragraphs, simple fields, custom XML cells) now receive the shared internal reader wrapper, but the table parser still takes a bare XmlReader, so its children cannot be built from it. The table's end-of-element check also compares the local name against a prefixed name. It should stop at the table's closing tag, keep all recognised children in document order, and write back a self-contained w:tbl fragment.

Right now Table has an internal constructor taking a plain XmlReader, and Parse loops until it sees the table end tag. Each branch checks IsStartElement, a local name taken from the Property constants, and the W or M namespace. It then builds the matching child (TableProperties, TableGrid, Row, CustomXmlRow, the range markers, math, and so on) and adds it to content. Properties and grid replace any earlier value. After the branches, a separate check breaks on the end tag. Otherwise the loop calls Read and moves on, so unrecognised elements are walked node by node.

The termination check is the real problem. The variable end is built as Namespace.W + ":" + RootElement.Tbl and compared with LocalName. The existing comment already warns that this matches a local name against a prefixed name and depends on how the reader reports it. A local name never carries a prefix or a namespace, so this comparison probably never succeeds. Since the loop has no other exit, a table would run past its own closing tag. The fix is to set end to the plain local name "tbl". The namespace is still checked separately against Namespace.W, together with the EndElement or IsEmptyElement test.

The other change is the reader type. Paragraph, SimpleField and CustomXmlCell already take InternalXmlReader and reach the underlying reader through its XmlReader property. Table has to do the same, because its children are constructed with the reader it is given. The constructor and Parse will take InternalXmlReader. Every IsStartElement, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read call goes through xmlReader.XmlReader, and the wrapper itself is passed to each child constructor. I could keep a bare XmlReader and wrap it locally, but that would split the reader state between two objects, and the neighbouring parsers have already settled on passing the wrapper down. The element names become string literals ("tblPr", "tblGrid", "tr", "customXml", "sdt", "proofErr", "oMath", "oMathPara", and so on), as the paragraph parser now does with "p", "pPr" and "r". With that, the Settings using no longer seems needed here. ToString likewise writes "w:tbl" with an explicit xmlns:w declaration built from Namespace.W, and closes with "</w:tbl>", so the fragment still stands on its own without RootElement.

Other code has to follow. Every child constructor called here must accept InternalXmlReader: TableProperties, TableGrid, Row, CustomXmlRow, StructuredDocumentTagRow, the run-content revision types, the range and comment markers, OfficeMath and MathParagraph. Some may already accept it and some probably still need converting. Anything that constructs a Table from a reader, probably in body, cell and custom-markup parsing, must pass the wrapper. Namespace.W and Namespace.M need to resolve to the URIs the reader reports.

Some edge cases need a look. The break test does not compare depth, so a nested table's end tag reaching this loop would stop the outer table. That should not happen as long as Row and the cell parsers consume their own subtrees, but an unrecognised wrapper element is walked node by node, so its descendants are still seen here. Markup that ends before the table's end tag still leaves the loop without an exit. I am not changing that here, but it is worth noting. A self-closing table element also breaks immediately through the IsEmptyElement branch.

Tests should load a document with a table followed by a paragraph. They should check that the table holds exactly its rows and markers in order and that the following paragraph is parsed as a sibling, not swallowed. A nested table inside a cell should leave the outer table with the correct row count. An empty table should load without hanging. ToString should produce a w:tbl element with the W namespace declared that parses back to the same content.